When a member core activity request is edited, the office given to the request layer is wrong. It is looked up as though the project's ID were a city ID. The request should get the office base of the city its project sits in, so that later pricing and handling are done against the right office.

Right now OfficeID_ProjectNID is filled by searching Db.BI_Cities for a row whose ID equals MemberCoreActivityRequest.ProjectNID. That compares a project ID with city IDs. It only finds the right office when the two numbers happen to match. Otherwise it picks an unrelated city's OfficeBase, or gets Nothing from FirstOrDefault. The value is set just before PropertyObject and CalcOtherPriceValue, so the request layer is probably seeded with that wrong office.

The fix is to match on the project's city. I can reach it through the ProjectNID1 navigation and read its BI_City, which keeps the query one line. Save in the request layer reads the project with an explicit Db.ProjectNIDs query instead. That would work here too, but the navigation is enough. One edge case is a request with no linked project: ProjectNID1 would then be Nothing, and the access would probably throw, so that still needs a look. A test should use a project whose ID differs from its city's ID and check that the office comes from that city.